The primary task requirement row only redraws its count text when the requirement flips between enough and not enough. As the warehouse count changes without crossing the threshold, the shown number goes stale. The row should reflect the current count whenever it changes.

Today the requireData setter in PrimaryTaskRequireItem subscribes only to Event_IsEnoughChanged, and it unsubscribes the same event from the previous data. RefreshRequireInfoText runs once on assignment and then only from that handler. The existing comment names the gap: a count that changes without crossing the threshold leaves the text showing an old number. The count lives on requireData.RequireItem, which exposes Event_CountChanged with a WarehouseItemData and a change count.

I'll subscribe to RequireItem.Event_CountChanged next to the IsEnough subscription and unsubscribe it in the same guarded block, so reassigning the data doesn't leak handlers or refresh from an old item. I'm keeping the IsEnough handler too, since it probably drives other state and refreshing twice is harmless. This assumes RequireItem is non-null whenever requireData is set, which still needs a look. A test should change the warehouse count while staying below, and then above, the threshold and check the text each time. It should also reassign the data and confirm the old item no longer triggers a refresh.